The map's timed refresh of resource positions is fragile. When a refresh fails, for example because the positions request errors, the exception escapes a timer handler that nothing awaits and goes unnoticed. A failed refresh should be logged, and the pins should keep refreshing on later ticks.

The `Map` component creates a System.Timers `Timer` with an interval of `_refreshTime` seconds and `AutoReset` on. Its `Elapsed` handler is an async lambda that only awaits `GetPositions()`. That lambda is effectively async void, running on a timer thread outside the render context. If `GetPositions` throws, for instance on a failed HTTP call, nothing observes the exception. The failure leaves no trace, and an unhandled exception from an async void handler can take down more than the one tick.

I'll wrap the await in a try/catch inside the handler. The catch logs through the component's `Logger` with `LogError` and then returns, so the timer keeps running and the next tick retries. I'm not moving the handling into `GetPositions`, because callers that await it directly should still see the error. The comment should say why the handler catches. A test should make every refresh after the first fail, shorten the timer's interval, and check that refreshes keep arriving across several ticks.